Several design dialogs fail quietly or leave the canvas in an odd state. When an Align or distribute button cannot act, nothing says why. In the CSV text import dialog, ticking or clearing "First row contains column names" does not update the column chooser's names. Imported text is arranged with the dialog's margin and gap only when the workspace is locked, and new QR codes can land on top of existing artwork. A QR payload that cannot be encoded should show a clear message rather than escape the dialog. Each of these should either work or explain what went wrong.

Right now the Align and distribute buttons await AlignArtworkAsync and then call ApplyReference, whatever the outcome. The canvas has no way to tell the form that an alignment was refused, so the user clicks and sees nothing happen. I'm changing AlignArtworkAsync so it returns a failure string, or null when it succeeds. The button handler still calls ApplyReference first, so the reference chooser stays in step. After that, any failure goes to the batch status line through BatchMessage with the error flag. Both outcomes share one path, and no exception is needed.

The QR dialog builds its preview with QrCodeFactory.CreateMatrix and catches only ArgumentException. I'm moving to DrawingQrCode.Create(payload).ToModules(). The matrix is still square, so the status line can keep reading GetLength(0). The new encoder can probably also throw InvalidDataException, most likely when a payload is too large to encode. I'm catching both exception types with a filter rather than catching everything, so real faults still surface. On OK, the dialog used to await CreateQrCodeAsync or UpdateQrCodeAsync and assume they worked. Now it uses the Try forms, TryAddQrCode and TryEditSelectedQrCode, and turns a returned error into an InvalidOperationException. The dialog's existing try block then reports that error like any other. A new code is passed 5 and 3 as margin and gap, the same values as the Auto layout, so it lands clear of other artwork. An edited code keeps its place.

In the CSV import dialog, the header checkbox currently only re-runs Preview, so the chooser keeps its old names after the box changes. I'm adding a local FillColumns that rebuilds the items from csv.ColumnNames(header.Checked). It runs once during setup and again whenever the header box changes, before Preview. It keeps the chosen position by index, because the names differ between the two modes but the column positions do not. Two edge cases need care. A SelectedIndex of -1 becomes 0 through Math.Max. A table with no columns gives Math.Min(0, -1), which is -1 and simply leaves nothing selected. When csv is null, FillColumns returns at once, since plain text has no column chooser.

The import button used to await ImportTextAsync and run ArrangeDocumentAsync only when WorkspaceLocked was set. Otherwise the dialog's margin and gap boxes had no effect. I'm replacing this with one synchronous call, TryPlaceImportedText, which takes the text objects, cap height, alignment, wrap width, margin and gap, and returns an error. A failure throws so the dialog's error handling shows it, falling back to "The text could not be placed." when no error is given. If the canvas is in PreviewMode, I call TogglePreview first so the form's own preview state and controls stay consistent. Afterwards I call RefreshLayers(canvas.ActiveLayerId), because placement may add or change a layer and the layer list would otherwise be stale. The handler no longer needs to be async.

Other parts move with this. The staged job tuple's first field becomes DeviceInstanceId instead of Path, which probably matches activeUsbInstance and runningUsbInstance. Its users elsewhere in the form need renaming. The BribeTor.Protocol using goes away once nothing here refers to that namespace. ArtworkReferenceMode and the shared controls now live in the BribeTor namespace. The canvas needs its new Try methods and AlignArtworkAsync's new return type, which I still have to check at each call site.

Tests should cover the following. Toggling the header box renames the columns and keeps the selected position. A CSV with an empty first row falls back to "Column n" names. Importing while in preview leaves preview mode and respects margin and gap whether or not the workspace is locked. A new QR code does not overlap existing items. An oversized QR payload shows a message instead of throwing out of the dialog. A refused alignment puts its reason on the status line.